The enemy parameter table is sized from the map grid size, which has nothing to do with how many enemy algorithm kinds exist. Each enemy kind should get exactly one parameter slot, so adding enemy kinds or resizing the map cannot cause out-of-range access or waste.

Right now EnemyParms is allocated with MAP_GRID_SIZE entries, both in the static field initializer and again in Init_EnemyParms, which loops over MAP_GRID_SIZE to fill each slot with a new EnemyParm. The array is probably indexed by enemy algorithm kind, so its length should follow the EnemyAlgoKind enum rather than the grid. If MAP_GRID_SIZE ends up smaller than the number of kinds, a lookup overruns. If it is larger, the extra slots are dead. I plan to size the array and bound the loop with (int)EnemyAlgoKind.MAX, assuming MAX is the trailing sentinel of that enum. The same idea is already used elsewhere, where hard-coded 512 and 83 become Main.CHARWORK_MAX and Main.CHAR_KIND.MAX.

Both the field initializer and the re-allocation in Init_EnemyParms need the same bound, or they will drift apart. Any other code that walks EnemyParms using MAP_GRID_SIZE still needs a look. A test should check that EnemyParms.Length equals (int)EnemyAlgoKind.MAX after init, and that every entry is non-null, including the last real kind.